The code carries casts, fully qualified names and stand-alone out-variable declarations that add nothing. In the hand-in reward lookup, the prefab from ZNetScene is cast to GameObject again. This noise should go across the project without changing any behaviour.

In HandIn, the rewards list maps each RewardItems entry to a tuple whose item is ZNetScene.instance.GetPrefab(r.Key) cast "as GameObject". GetPrefab probably already returns a GameObject, since the same code calls GetComponent<ItemDrop>() on it straight away and later reads m_maxStackSize for the slot count. If so, the cast is redundant and the tuple element's type is unchanged. The null filter and the ItemDrop check stay as they are, so a missing prefab or one without ItemDrop is still dropped. The stack-slot arithmetic is untouched. I still need to confirm GetPrefab's return type so that the element type really stays GameObject.

The same tidy-up runs through the other files. I add using directives for System.Collections.Generic and System.Linq and write the LINQ board pick as chained calls. I inline out declarations, drop a redundant object cast and a baseZ alias, and shorten ConfigEntry and NumberStyles names. Nothing should change at runtime, so the existing hand-in and board-placement behaviour is what any tests should keep confirming.